Right now the headless harness can only build the login scene and the "UITest" map. Loading a level scene ("Lv_<id>") builds nothing, so no match-3 board exists and nobody can play or test a level. What's wanted is for a level scene to come up with its board. The board should follow that level's layout in Config/Level_Config, or a plain 8×8 board if the level has no layout. It should be playable by tapping and swiping on a cell, and it should print as text (score, moves or time left, the cells, any hint) so a person or a test can read it. Leaving a level should shut it down cleanly.

Today `SceneBootstrap.Build` knows two cases. The first scene gets the long-lived managers plus the UI, and every other scene gets the NGUI root and the CurveLibrary. A name like "Lv_001" falls through to that generic path. So there are no cameras for the board, no GameManager-tagged object carrying `TileConfigData` and `ConditionConfig`, no containers and no tiles. `TileGameManager` has nothing to work on, which means a level can't be started or driven at all.

I'll add a level branch that runs when the name starts with "Lv_", passing the rest of the name as the id. The level's data comes from `ConfigContext` when that exists. Otherwise I fall back to building a `LevelInfoData` from the matching `LocalLevelData` entry in Config/Level_Config. `LocalLevelData` gets a new `board` list of row strings so a level can describe its own layout. A missing or empty board becomes eight rows of eight '.'.

The manager object is built inactive, configured, and then switched on. That way its components have their fields set before they initialise. It gets a single Normal speed scheme. After that I call `InitLevel` and `InitObjectPool`, then lay out the cells under ContainerGroup on the TileContainer layer with 2D colliders, so hit tests and raycasts find them.

I could have authored real scene assets or prefabs instead. But the harness already builds its scenes in code, so keeping levels in the same place is more consistent.

The layout legend works like this:
- '#' is a solid hole, and ' ' is an empty normal cell.
- The letters of "FLMSTW" are fixed colours.
- '-', '|', '+' and '*' are stripes, T tiles and the rainbow tile.
- Anything else is a normal tile with a colour left open.

An open colour is drawn from `condition.RandomElement()` and redrawn while it would complete three in a row to the left or three in a column above. That stops the board from clearing itself the moment it appears.

A column gets a spawner cell at row -1 only when its top cell isn't '#'. The spawner tile is left out of `activeTiles`. The colour cast `(TileElementEnum)(index + 1)` assumes the element enum lists the six colours in that order starting at 1. The text rendering relies on the same assumption through TileFire..TileWater, so I should check that against the enum.

Two more pieces are needed around this. First, leaving a level: `Build` calls `ExitLevel` when a non-level scene loads while a `TileGameManager` exists. `TileGameManager` also gets an `OnDestroy` that calls `ExitLevel`. Second, input. A swipe that starts on a tile is rejected by `TileMerge.IsSwappable`, because that tile is already in `TileMoveState` rather than stationary. So `IsSwappable` should also accept that state. The swap routine should set `isTileMoveing` too, so the game doesn't treat the board as idle mid-swap.

For driving the game from outside, I'll expose `CellScreenPoint`, which maps a row and column to the screen through `Camera.main`. I'll also expose `BoardText`, which prints the following:
- the score;
- moves left, or time left when the count type is `CountEnum.Times`;
- a grid with column headers, showing '#' for solid cells, '.' for empty ones, a colour letter with a suffix for stripe and T tiles, '*' for the rainbow tile, and a two-letter lowercase tag for other tile types;
- the hint pair, once `hintTiles` is set.

The console program uses these for its new swipe and tap commands and its show command.

Tests should pin down the following:
- loading "Lv_001" with a fixed seed produces a board with no ready-made line;
- `CellScreenPoint` hits the right tile through `TileAt`;
- a downward swipe on a cell reaches the move state and then settles without errors;
- `BoardText` reports the rows, holes and counters correctly.